The type descriptions in the HitBall config code are plain `//` line comments. Examples are the config row base class, the fixed-chapter, player-level, random-tank and tank buff rows, and the static DataConfig class. Because they are plain comments, the IDE shows nothing for these types on hover or in completion, and documentation tools skip them. The same wording should appear as proper XML documentation on each type. The text should stay as it is, and the style should match the rest of the HitBall code, which is getting the same treatment.

Right now each class-level note in this file is a `//` comment sitting above the declaration. This applies to DORow, DOFixedChapter, DOPlayerLevel, DORandomTank, DOTankPriceBuff, DOTankShouYiBuff and DataConfig. The notes carry useful meaning. DORandomTank's id is the lowest best tank id, and the row is used up to the next row's id. DOTankPriceBuff's rate is a price multiplier, while the income buff's rate is an additive 0.1 = +10%. DataConfig says the XML element name picks the table. The compiler and IntelliSense ignore plain comments, so none of this reaches a caller hovering over the type. The same gap exists in the other HitBall files, such as BuyTank, LargeNum, PlayerData, the ItemBuff classes and the per-feature player classes. I am converting all of them together so the namespace ends up consistent.

The fix is to wrap each existing note in `/// <summary>` … `</summary>` and keep the sentences word for word, including the two-line ones for DOPlayerLevel and DataConfig. I am deliberately not rewording anything or adding `<param>` or member-level docs. The goal is to make the existing descriptions visible, not to expand them, and keeping the text identical keeps the change easy to review. The field comments and the classes in between have no notes, and I leave them alone.

There are a few edge cases. The texts contain quotes and commas, for example "1,2,3,4,5", but no `<`, `>` or `&`, so they are valid XML as written and need no escaping. Nothing about the behaviour changes: the declarations, fields, the `name` properties that use GameStrings.Get, and TANK_UNBOX_SECONDS stay the same. There is nothing behavioural to test. The useful check is that the build stays clean. If XML documentation output is enabled, no malformed-comment warnings should show up, and hovering over DataConfig or DORandomTank in the IDE should show the summary text.